In the search manager class, several local variables have names that describe something other than what they hold, which makes the search and unit-name code hard to follow. The variable holding a user's distinguished name is called as if it were a user type. The array of name parts is named the same way. The search manager instance is named as if it were a search result. Anyone reading or fixing the unit-name logic is misled by these names. I want the names to match what the variables actually hold. Behaviour must stay exactly the same.

The manager creates a SearchManager for the domain and user and stores it in objSearchResult. It then asks that object for one ActiveDirectorySearcher per unit, or one per domain, through GetResultCollection. Later, in three places, it works out a user's unit name. It reads the distinguishedName property from the directory entry into a string called strUserType. It splits that string with ValidValuesFinder.SplitDistinguishedName into an array called strOnlyUserType. Then it takes the second element with its first three characters cut off. One of these places is in FillOUs. The other two write into the "OU Name" column of the ResultMappedTable.

Nothing here computes or stores a user type. strUserType is a distinguished name such as "CN=Ann,OU=Sales,DC=corp,DC=local", and strOnlyUserType is the list of its parts. objSearchResult is not a result at all; it is the object that produces the searchers. The comments next to these blocks already explain the real meaning. So the names contradict the comments, and a reader has to check which one to trust. I will rename them to searchManager, distinguishedName and dnParts. Those names say what each variable holds and match the wording the comments use.

The three unit-name blocks are near copies of each other. I could pull them into one helper. I am deliberately not doing that here. This change should be a pure rename that can be reviewed at a glance and carries no risk of changing behaviour. Merging the blocks would raise its own questions, such as where the helper lives and how it should handle a name without a comma, and those belong in a separate piece of work. I also leave strOUNAME, lstResult and the other names as they are to keep the scope narrow.

The logic stays exactly as it is. The null check on the string is kept. The comment already notes that a name without a comma throws on the index and leaves the unit unset, and that stays true. Splitting only on commas that are not escaped, so "\," stays inside one part, remains entirely the job of SplitDistinguishedName. The calls to GetResultCollection keep the same arguments: filter, DomainId, lstOUS and the mapped property keys.

All of these are locals, so no other file is affected. The one thing to check is that the new names do not clash with anything already declared in the enclosing scopes. C# rejects a local that has the same name as a local or parameter in an enclosing scope. So I need to confirm that no method parameter or outer variable is already called distinguishedName, dnParts or searchManager. A field with the same name would only be shadowed, which still compiles but is worth knowing about. The build will catch a clash, but I would rather check the enclosing methods first.

Tests only need to show that nothing changed. A distinguished name like "CN=Ann,OU=Sales,DC=corp,DC=local" should still give "Sales" in both FillOUs and the table-mapping path. A name with an escaped comma in its first part should still return the correct unit. The number of searchers, and so any duplicate users when a user is found by more than one searcher, should also stay the same as before.